The user-area and licensing code has no localized message strings for errors, progress text or status notices. Examples are failing to check a product's registration, a missing sale ID, connecting, hardware description creation and no licences found. Callers need fixed, consistent wording to show users.

Right now the nested static class UserAreaLocalization in the SupportLib namespace holds only a settable Localization string. Any code that needs to tell the user something about the user area has nowhere shared to get the text from. I'm adding read-only string properties to that same class so every caller gets identical English text. The messages cover a generic error caption and a registration-check failure. They also cover the sale ID being undeterminable or absent, connection and hardware-description progress, a hardware generation and licensing caption, no licences found, and a caught-exception wrapper. I'm using getter-only properties instead of settable ones so nobody can overwrite the text at runtime.

Some strings carry format placeholders. CantCheckProductRegInOurDB takes {0}, {1} and {2} for name, something in parentheses and version. CaughtException takes {0}. CannotDetermineSaleID ends in ": " so the reason can be appended. The callers in other files still need checking so the argument counts match. A test should format each placeholder string with the expected number of arguments without error.